The DSI export for a selected part number does not write the routed form of its wires. The wires are chosen by option expression only once the export has started, so the routed data that is prepared for the design never covers them. I want the exported wire records to come from the routed wires. They must still be limited to those whose option expression passes for the selected part number, so the report matches the actual harness routing.

Right now the setup code gets `_rev` and calls `DsiMapSetting(_rev)` straight away. The option-expression filter that fills `m_wireList` runs later, in the export method, next to where the file name is built. `DsiMapSetting` builds routed copies of the wires from the design as it is before the drawing conversion. Because of the order, it probably sees an empty `m_wireList` and builds nothing useful. I still need to confirm exactly how it fills `dsiWireList`. Later, the loop that writes each wire after `multicoreMap` is populated walks `m_wireList`, which holds the original unrouted objects. So the report is written from the wrong objects.

My fix is to move the part-list lookup and the `pl.Pass(item.OptionExpression, true)` filter into setup, just before `DsiMapSetting`. I then switch the writing loop to iterate `dsiWireList`. I am not trying to re-derive routing inside the export method, because the routed copies have to be made before the conversion changes the design. A missing `selPtn` in `PartList` still leaves `pl` null and throws; the only difference is that it now throws during setup instead of at export. Filling `m_wireList` once in setup probably also stops it collecting duplicates if export runs more than once, but that depends on how often setup runs. I should check whether any other loop, such as the one that fills `multicoreMap`, still reads `m_wireList`. A test should export a part number where some wires fail their option expression. It should confirm that only passing wires appear, with their routed data, and that names containing "#", "%" or "@" are still skipped.